In the Menu scene, the screen frame effect's resting intensity is hard-coded as 0.34f three times in GUIBase. This value should be defined once by the frame FX itself, so the menu fade-down and the effect's default cannot drift apart when someone tunes it.

In the Menu branch, GUIBase lowers m_screenFrameFX.Intensity each frame by at most 0.045f of unscaled delta time until it drops below 0.34f, then clamps it to 0.34f. That literal appears three times: in the outer check, the undershoot check and the clamp. If one copy changes without the others, the fade can stop early or clamp to the wrong value. The baseline belongs to the frame effect, so I am putting a named default intensity on GUIMyScreenFrameFX. A private constant in GUIBase would remove the repetition, but it would still leave the value far from the component it describes.

The constant keeps the value 0.34f, so behaviour stays the same. Only values above the default fade down, and the clamp stops overshoot. Other code that probably resets or initialises the frame intensity with the same number still needs a look so that it uses the constant too. A test should check that an intensity above the default settles exactly at the default and never goes below it.